When moving the selection right within the background picture grid, the previously selected cell stays highlighted, so two cells look selected at once. Moving right should clear the old cell's highlight, as the other directions already do, so only the current cell shows as selected.

Right now the right-move branch checks whether the selected cell is the last one in its row. That is column 3, or column 1 on row 12. If so, it sends the cursor to the back button. Otherwise it moves the cursor to the frame position for int_sel_sp_eve_pic + 1, adjusted by int_scr_draw_st_move_y. The comment says this path, unlike the others, does not clear the old cell's entry in flg_sp_bgi_sel_fi. That is the bug: the stale highlight stays until something else resets it.

The fix is to set flg_sp_bgi_sel_fi[int_sel_sp_eve_pic] to false before moving to the next index, and to update the comment to match. I clear it only in the index + 1 branch. I leave the back-button branch alone, because this change is only about the right-move path that skips the clear. Whether leaving the grid for the back button should also clear the highlight still needs a look at how the other directions handle their edge cases. A test should press right from a middle cell and check that only the new cell's flag is set.